The fishing encyclopedia only lists fish the player has already caught, so undiscovered fish never appear at all. Every fish in the content table should be listed, with uncaught ones shown as "???", so players can see what is still left to find.

Right now GetAllFishRecordData just projects _fishRecordDataDict, so it only yields fish that already have a record. I want it to start from the FishDataTable in the content database, filtered through CanRegisterFish, then union in any recorded keys that aren't in the table. Each fish is paired with its record, or with null when it has never been caught. Doing this in the data handler keeps the encyclopedia list code simple, because it already gets pairs and can show "???" for a null record. The table lookup can return null, so I fall back to the recorded fish alone. Using Union keeps table order and drops duplicates.

Callers that read fields on the record now get nulls. The reward checks have to skip null records (that still needs a look), and the fishing job's record dump and loaded-count need a recordData != null filter. A test should cover an uncaught table fish showing "???" and the "all" category counting both fish.